MovieScreenMgr subscribes to and unsubscribes from the color-blind mode and custom-screen notifications using the bare literals 8 and 18. The meaning is invisible, and the IDs can silently drift from their definitions. These two registrations should refer to the project's named notification definitions so the intent is readable and stays correct.

Right now MovieScreenMgr registers SetCBMode on notification 8 and SwitchScreen on notification 18 when it starts. The same literals are used to remove those observers in the teardown path, which also clears S_CurrentScreen. Nothing ties 8 or 18 to what they mean. If the numbering in NotificationDefine changes, these subscriptions would listen to the wrong event. Removal only works because both sides repeat the same number. I'll switch to the names NotificationDefine.CHANGE_MODEL_TYPE and NotificationDefine.eShowCustomScreen, which already exist for these events.

I still need to confirm those two names resolve to the same values 8 and 18 used today, so behaviour is unchanged. Add and remove must use the identical names, or the observers would leak. The other literals (17, 38, 10) are out of scope for this change; they probably have names too, but I'll leave them for now. The only thing a check needs to pin down is that SetCBMode and SwitchScreen still fire on their events and stop firing after teardown.